The COM attributes on PmMeInterfaceSelection are written with fully qualified global::System.Runtime.InteropServices names and the verbose "Attribute" suffix. This makes the class header noisy and inconsistent with ordinary hand-written C#. The same COM exposure should be kept, just written in a readable, conventional form.

Right now PmMeInterfaceSelection carries three COM attributes, each spelled out in full. ComDefaultInterfaceAttribute points at IPmMeInterfaceSelection, ClassInterfaceAttribute is set to AutoDispatch, and ComVisibleAttribute is true. All of them use the global::System.Runtime.InteropServices prefix. That style is heavy to read and doesn't match how the rest of the using block is written. I'll add a using for System.Runtime.InteropServices and shorten the attributes to ComDefaultInterface, ClassInterface and ComVisible. The arguments stay the same, so the compiled metadata and COM registration shouldn't change at all.

The global:: prefix only matters if some local type shadows these names. I should check that nothing under the torneTec namespaces defines ComVisible, ClassInterface or ClassInterfaceType, because that would break or change name resolution. No tests should be needed beyond a build. If anything, I'd do a quick check that the type's attributes, including the ComVisible flag and the default interface, are still the same.

In the same pass I'm fixing a misleading region label in another file. It says IPmRapidProExt Members, but the region holds IPmRapidProIOGeneralSettings members.